The printer-collection code calls its persistence routines by names that say nothing about what they do. In this file they are `dl` and `dm`. Other vendor-specific files call the same kind of routine `WriteSupplies`, `Parsing_Pigments_PrinterV2`, `GravaOTD`, `ParsingDataPaperV2` and similar. A reader cannot tell that one family records a supply's level and the other records the device's inventory and status report. I want each call site to use one descriptive, consistent name per purpose across all the collectors. That makes the code readable and the call sites easy to find. The stored data should not change.

In this collector, once a supply's values are read, that supply gets a detail line in `_detailLines`. Then `dl` is called with the device name, serial, date stamp, identifying fields, the supply type (`_dh.Toner` or `_dh.Fuser`), the colour, the supply name, clicks, the model and a percentage. That percentage is computed exactly as it is in the detail line, as `CInt(level / max * 100)`. Later, after `WriteXMLData`, `dm` is called with the device's status, alert, IP, serial and label fields. Neither name says what it persists. The sibling collectors do the same two jobs under different names again, so there is no single name to search for.

I want two names that describe intent and are shared by every collector: `SaveSupplyLevel` for the per-supply record and `SaveInventoryReport` for the device report. I could give each vendor file a slightly better local name, but that keeps the fragmentation. A shared name makes it obvious that the toner and fuser paths in every collector feed the same kind of record. The argument lists stay exactly as they are and in the same order. Because this is a pure rename at the call sites, the percentages, the detail lines and the `Try`/`Catch` logging through `_logger.TraceLog` all keep their current behaviour. A zero maximum still behaves as it does today, since the expression is untouched.

The harder part is the definitions. Several old routines are probably now reached through one name. Their parameter counts and types differ between vendors: some take thirteen arguments, others twelve or fifteen. So I need to check whether they collapse into one method, become overloads, or stay as per-file methods that happen to share a name inside the partial `GetData` class. Duplicate signatures would fail to compile, and overload resolution could quietly pick the wrong body. I also need to update every remaining caller of the old names. One file imports `Printers.ResourceStrings` through an alias, and that import has to move to plain `ResourceStrings` to match where the type now resolves.

Tests should confirm that the toner and fuser records written for a device carry the same field values and percentages as before. They should also confirm that the inventory report is still written only after `WriteXMLData` succeeds and is skipped when it throws. Finally, a build with no unresolved or ambiguous calls is the first thing to check.